The debug web test that runs bots from the GUI is slow because the bots are spaced seconds apart. It also waits for every bot to disappear and expects exact player names in order, which makes it fragile. It should run quicker and still reliably check that each bot logs in as a new player.

Right now the test sets the GUI's third field to a three-second spacing so that each bot logs in and out before the next one starts. It then waits for the "성공" log label and for no BotClient objects to remain, and asserts that the new players are exactly BOT_0 and BOT_1 in that order. That makes the test slow. It also ties the test to teardown timing and to the moment a player's name gets filled in, and neither of those is what the test cares about.

I'll drop the spacing to one second and wait only for the success message. By then, per the new reasoning, each bot has created a player, so I assert that the player count grew by exactly two. Names may probably not be set yet at that instant. So I separately wait until some player added after `before` is named BOT_0, which confirms it got past login, instead of asserting the ordered list. I snapshot `Players` with ToList inside that wait because the collection may still change while bots run. I'm no longer waiting for BotClient objects to vanish. The test pins down the count of new players and that a bot's login completed.